The Firebird handler opens the general-purpose data connection for every configuration read and write. That covers the neural-network definitions and their training results, the OPC client tables, the rules and rule details, messages, Modbus, CMI and data-configuration tables. These are configuration data and should go through the dedicated configuration connection, so that configuration can live in, and be administered in, its own database separately from runtime data. Today that separation is impossible because these methods ignore the configuration connection. The handler should route all configuration-table access through it consistently.

Every method in this part of SQLDBHandlingFirebird follows the same pattern. It creates an FbCommand and gets its connection from GetNewFBConnection(DBConnectionType.Standard). The methods insert or update a TNeuralNetworkBase row, update its trainlastdate or its weights and standardisation columns, read TConfigOPCClient with its ReadAdd and WriteAdd child tables, run two filtered reads keyed on refsName, read TRegel ordered by sName, and delete from TREGELDETAIL by ID. None of these tables is runtime measurement data. They hold configuration and model state, yet they share the connection type used for the high-volume data path.

The root cause is simply the argument passed to GetNewFBConnection. The DBConnectionType enum already separates Standard from a configuration connection, and sibling partial files of the same class that deal with TMeldung, the Modbus slave and master tables, the CMI tables and TDataKonfig need the same correction. As long as even one configuration method still asks for Standard, a setup whose configuration database differs from the data database reads or writes the wrong place. That failure is quiet: a missing table error in the best case, stale or empty configuration in the worst.

I am switching each call site to DBConnectionType.ConfigConnection and leaving the SQL, parameters and reader handling alone. Another option would be a class-level default, or a separate helper for configuration access. That would be a larger refactor and would hide the intent. The explicit enum argument is already how every method picks its connection, so changing the value keeps the code uniform and easy to grep. I still need to check how GetNewFBConnection resolves ConfigConnection. In particular, when no separate configuration database is configured, it should probably fall back to the same connection string as Standard, so that existing single-database installations behave exactly as before.

Edge cases come mostly from mixing connections. Each method here opens its own connection and does not appear to share a transaction with data-side work. The neural-network weight update, though, runs after training, and it is worth checking that no caller expects it to commit together with data written on the Standard connection. The TNeuralNetworkBase tables must also actually exist in the configuration database schema. The same goes for TRegel, TREGELDETAIL and the OPC tables. If schema creation or migration only targets the standard database, it probably needs the same adjustment. Cleanup of the connection in each method's Finally block is unaffected, because only the source of the connection changes.

Beyond this file, the other configuration partials of SQLDBHandlingFirebird change the same way: messages, Modbus, CMI and the TDataKonfig loops. While in the CMI and data-configuration code, the references to clsConfigUDPCMI.CMIReadWrite and clsDataKonfig.DataKonfigTyp have to match those enums' current member names, read/write and _Bool/_Integer, or those files will not compile. I should also search for any remaining DBConnectionType.Standard uses against configuration tables, since a single leftover call brings the problem back.

A test should point the configuration connection and the standard connection at two distinct databases. It should then run each of these methods: save a neural network, update its training date and weights, load the OPC client configuration with read and write additions, load the rules, and delete a rule detail. For each one it should assert that the effect appears only in the configuration database. A second check should confirm that when both connection types resolve to the same database, the results match the previous behaviour.